The ranking code uses names that don't describe what they hold. SetLocal takes a bare `b`, and the rank-shifting loop walks the ranking board with a counter called `num` that is actually a slot index into rankTest and rankPos. Please rename these so the intent is clear to whoever touches the ranking animation next. Behaviour must not change.

SetLocal(user, b) walks all MAX_SIZE rows. It sets isLocal to the flag on the row whose myUser matches and clears every other row. So `b` is just "is this user local", and calling it isLocal makes that obvious at the call site and in the assignment. Further down, when the player moves up, the block guarded by `current != i && current > 0` starts a counter at current and steps it down to i. Each step moves rankTest[num-1] from rankPos[num-1] to rankPos[num] over 0.2f, sets its ranking to num, and copies it into rankTest[num]. After the loop, currentRank is written into rankTest[num] and ranked there. The counter is a board position, so `slot` fits better than `num`, and the nearby comment about the guard stopping at 0 should say slot too.

This is a pure rename. The loop bounds, the `slot-1 > -1` guard, the break, and the timer.Reset call stay exactly as they are. The same tidying is happening in other classes as part of a broader naming cleanup. Because nothing about behaviour moves, any existing test of rank reordering (player overtaking up to the top slot, SetLocal(false) clearing every row) should pass unchanged.